When an interstitial ad is tapped and its link fails to open, the ad page stays on screen even though the listener has already been told the ad closed. The user is stuck behind a page the app thinks is gone, and the failure is never reported. The page should always close after OnAdClosed, and the failure should be reported to Sentry.

Both tap paths in this interstitial page call the listener's OnAdClosed first, then open Page_Link with the Xamarin.Essentials Launcher, then close the page through CoreLayerNavigation_Instance.Close(this). In the async handler, OpenAsync is awaited. If it throws, the exception escapes an async void handler and Close is never reached. The page stays up after the listener was told it closed. I could move Close ahead of the launch, but that would change the ordering the comments describe. It is simpler to wrap only the launch in a try/catch, pass the exception to CoreExceptionHandler.SentryException, and let Close run afterwards. Neither Close nor OnAdClosed goes inside the guard.

The other path calls OpenAsync without awaiting it. A try there only catches a synchronous throw. A faulted returned task would not reach the catch, so whether that call should be awaited still needs a look. The other interstitial page variants follow the same pattern, so they get the same guard, and their comments are updated to say the page still closes on failure.

A test should stub the launcher to throw. It should then check three things: OnAdClosed fires once, the exception is reported, and the page is still closed.